Tests that need a scratch folder make one in the system temp directory and never delete it. The MD5 test leaves its files behind, and the CommMemory and SRLL tests switch the working directory and restore it, but the folder stays. Every test run should clean up after itself, and the setup, switch and teardown shouldn't be rewritten by hand in each test.

Today App.NewFolder just creates a uniquely named "groundstation-" folder under the temp path and returns it. Only App's own Dispose deletes its folder. SimpleMd5MatchesTheFrameworkAcrossBlockBoundaries writes .bin files into a NewFolder folder and leaves them there. CommMemoryWritesReadsClipsAndClears and the SRLL send test each save Environment.CurrentDirectory, point it at a NewFolder folder, and restore it in a finally block without ever deleting the folder. So temp folders pile up with every run.

I'll pull the create, switch, restore and delete steps into one small disposable type, WorkingFolder. App will hold one and dispose it after the form. Its config copy then targets the relative name "Cute17ControllerConfig.xml". App's public Folder field and NewFolder both go away, so any other code that uses them needs a look. In the CommMemory and SRLL tests, the try/finally becomes a using block. The MD5 test then writes its files by bare relative name, which also means it now changes the working directory.

Dispose has to restore the previous directory before it deletes the folder. Otherwise the delete would target the current directory. Anything that still holds a file open in the folder, such as CommMemory's backing file or the TNC peer, could make the recursive delete fail, so I should probably check that those are closed by the time Dispose runs. The existing assertions stay the same.